The basic projects list reads every root project row in the materialized views, whoever owns it. Read-model rows are now kept per owner, so the list can mix in other owners' projects or show the same project more than once. It should return only the current owner's root projects, sorted by title. The optional project-id and root-issue-id filters should keep working, and a null or empty filter should still mean no restriction.

Right now `BasicProjectsInfoQuery.ExecuteAsync` takes `ProjectDetailsView` rows where `ParentIssueId` is null. It narrows them by `_projectIds` and `_rootIssueIds`, maps each row to `BasicProjectInfo` and orders by `Title` in memory. Nothing restricts the rows to an owner. Since view keys now carry `OwnerUserId`, one project can have a row for each owner, and this query returns all of them.

I don't want to add an owner check in just this one query. I'll send it through a shared project entry point: a default query that holds the owner's root rows, plus an extension that joins an issue id to the owner's project row. Other project queries can then scope by owner the same way.

I'm also replacing the inline `_projectIds == null || _projectIds.Length == 0 || ...` predicates with a conditional `WhereIf`. That way the null and empty checks are decided in C# and never go into the SQL. Null and empty still mean no filter. Once the join is in place, results come back wrapped, so the mapping reads `ProjectId`, `IssueId`, `Title` and `IsProjectClosed` from `ProjectData`.

This depends on the read context exposing `OwnerUserId` and a `Queryable` that can hand out views. The local DbContext is getting `OwnerUserId`. I still need to check that every implementation of `IMaterializedViewsReadContext` provides both.

The join is on `IssueId` only, with the owner filter applied. I should confirm the owner has exactly one `ProjectDetailsView` row per issue. If there were more, the join would repeat projects.

Tests should cover these cases:
- Two owners hold the same project, and only the current owner's entry comes back.
- Null and empty filters return all of the owner's root projects.
- Each id filter narrows the result correctly.
- Child rows never appear.
- The output is sorted by title.